When a world is loaded a second time in the same game session, Haldor ends up selling the loot box twice, and the spawner may get a duplicate component. The box should appear in Haldor's stock exactly once, however many times a world is loaded.

Right now the ZNetScene Awake patch adds a RandomItemSpawner to the spawner object and appends a new trade item to Haldor's Trader.m_items every time it runs. Haldor's prefab object lives longer than any single ZNetScene, so loading a world again wakes a new scene that hands back the same prefab. Each reload then appends another loot box entry. I could add a static "already patched" flag, but that would skip refreshing the price, amount and loot list from the current config and prefab list. So I'll keep running the setup each time and make it idempotent instead. The spawner component is added only if it is missing, and then its amount and spawnList are set. Before adding the item, any existing m_items entry with the same prefab is removed.

The test should wake two scenes over the same Haldor prefab object and assert on that object directly, not on a lookup in the second scene. It should check that Haldor holds a single trade whose prefab, price and stack are the box, 250 and 1. Its name should also be updated to say the box is sold once.